When a smart flag is saved, required boolean properties are never actually enforced. A user can leave a required yes/no field unset on the flag editing screen and the save goes through without any warning. The save should be blocked while a required boolean is still "not set", and a dialog should name the missing property. Answering either Yes or No counts as filled in.

The current check looks for definitions whose type is "boolean" and then walks `_flag.BooleanProperties`. Those are the saved records, not what the user has picked on this screen, and the code itself says so in a comment. Worse, the test `!flagProperty.Value && flagProperty.Value` can never be true, so the dialog is never shown. Even if it were reached, the message would be `prop.ToString()` on a LINQ query, not the property name. I also believe boolean definitions are typed "bool" and are edited as lookup rows. If so, filtering on "boolean" probably matches nothing at all; I still need to confirm the type string.

Fixing the condition alone is not enough, because it would still read stale data. Instead I'll iterate the editor rows in `FlagProperties` of type `FlagLookupPropertyViewModel` and match them to required "bool" definitions by `Property.Id`. A row fails when its selected `Value.Code` equals `NotSetLabel`. The dialog then shows `PropertyName`. Yes and No must both pass, so I only test for not-set. Tests should cover three cases: a required bool left unset blocks the save and shows its name; Yes and No both pass; an optional bool left unset is ignored.